The RS1 intelligent stop no longer builds. The shared enums it uses for price units, stop signals and symbol types now use prefixed member names, and the related RS1 classes are moving to them, but this class still refers to the old short names. It needs to compile against the current enums with no change to how units, Forex pips or system stop exits behave. There is also a real bug: the trend intensity series is sized from the exit bar passed in, not from the last bar the exit search scans, so the two can disagree.

The class compares mnUnit against enuPriceUnit members in several places: the invalid-stop guard when the ATR period in mafParamValue(3) is not positive, the helper that turns a parameter into a price distance, and the Select Case that builds the description text. It writes enuStops.IndexSystemStop into tExitInfo.nSigExit at each exit, and it checks oDP.SymbolType against enuSymbolType.Forex before it scales by the pip size. None of these short names exist any more. The sibling RS1 classes are moving to the prefixed forms, such as enuStopSystemDefined, enuSymbolTypeIndex and enuSignalsLong, so this class has to follow.

I will map each reference to its prefixed member: ATR, Percent, Pip and Points become enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPip and enuPriceUnitPoints. IndexSystemStop becomes enuStopSystemDefined, and Forex becomes enuSymbolTypeForex. The logic stays as it is. The ATR branch still reads ATREx at lEntryRec - 1 with parameter 3 as its period. Percent still computes fEntryValue * fValue / 100. Pip still multiplies by ProfitData.Pip only for Forex, and everything else falls through to the raw value. I could add a compatibility layer that aliases the old names, but that would only delay the change. Renaming at the call sites keeps the class consistent with the other RS1 classes. I should still confirm that each new member keeps the old member's underlying value. Code that stores units as integers, like the range check in the smoothed strength class, relies on that order.

The behavioural part is the indTrendIntensityIndex call. It fills afClose with trend intensity values, using periods 60 and 30. The start is Max(0, lEntryRec - 90), and the count is currently tExitInfo.nExitBar minus that start, plus one. The exit search then reads afClose(i), for example the test against 20. So afClose has to reach the last bar the search visits, but the comment calls that bar the current exit bar rather than j. If the incoming nExitBar differs from j, the series does not match the bars the search reads, and it is probably too short. I will base the count on j and update the comment's example to match: entry 200 and j 300 give start 110 and count 191.

Edge cases: when lEntryRec is below 90 the start clamps to 0, and the count formula still holds. If j is less than the start the count would be zero or negative. I need to check where j is set relative to lEntryRec, but since lEntryRec must be positive by that point, j is probably at or after entry. If indTrendIntensityIndex returns False, the sub still exits with the stop active and no exit set, and the comment should keep saying so. The loop also writes nExitBar when it hits an exit. Taking the count from j rather than from that field keeps the sizing separate from the result.

Other places need the same renames: the second method's invalid-ATR guard, and every site in both the long and short branches that sets nSigExit. The profit target stop, smooth strength and system classes are being moved to the same names alongside this one. I should search the project for any remaining old member names.

A test should pin down that nSigExit equals enuStopSystemDefined on the bar where the upper band first crosses the threshold. It should check that the description text for each unit is unchanged, and that pip scaling applies only to Forex symbols. For the sizing fix, I would set up a case where the incoming exit bar comes before j. The search should then read valid trend intensity values all the way to j and pick the same exit bar that a hand calculation gives.